In the keyboard editor's key-delete handler, OnDeleteKey, the local that holds the key's source line is named "frome". The name reads like a typo and says nothing about what it holds. This is part of a naming cleanup across the editor views. The local should have a clear, correctly spelled name that says it is the group the key is moved from. Behaviour must not change.

OnDeleteKey takes the KeyTop from the sender's DataContext. It casts its Parent to a KeyLine, which the code calls "frome". If that cast succeeds, it finds the following item in the line to use as the undo target. It moves the key into KeyStocks ahead of the stock placeholder with Reorder, then records the move through OnReorder. The name "frome" is unclear and looks like a misspelling of "from". Every reader has to work out that it is the source group of the move. I'll rename it to groupFrom. That keeps the "from" sense that Reorder and OnReorder expect as their first argument, and it says the value is a group (a KeyLine), not a key. Nearby renames in other views follow the same idea: names that describe the role of the value.

This is a rename only. The null check, the IndexOf lookup, the bound check against KeyTops.Count() - 1, both calls and the two Parent assignments all stay as they are. Every use inside this method has to switch to the new name, or the build fails, and nothing outside the method can see the local. No new test is needed. The existing delete-and-undo behaviour for a key, including the key landing before the stock placeholder, should still pass unchanged.